Tapping a line on a booking invoice is supposed to explain that line, but the explanation never appears. The line's description from the invoice data is not what reaches the tooltip handler. Every row, including the bold total row, also responds to taps even when there is nothing to explain. Tapping an invoice line that has a description should show that description text in a dialog. Rows with no description, and the total, should do nothing when tapped.

Right now AddRow gets the whole object: the InvoiceLine for a line row, and the invoice itself for the total row. It passes that object to ToolTipCommand through a TapGestureRecognizer attached to every row with no condition. Whatever handles ToolTipCommand gets a model object instead of text, so the line's Description never reaches the dialog. The total row also becomes tappable with the invoice as its argument. I could leave the object and have the command pull out the description itself. But the only thing a tooltip needs is the text. Passing a string keeps the command contract simple, and it means the control can tell whether a row has anything to explain before it wires up a tap. So I'm changing the third parameter to a description string. Both line call sites pass line.Description, and the total row passes null.

Edge cases: a null, empty or whitespace-only description should leave the row with no gesture recognizer at all, instead of firing a tap that shows an empty dialog. The CanExecute check stays, now against the string. Whatever binds ToolTipCommand probably expects an object today and will need a look so it accepts a string message. A test should follow the owner flow: open a booking, open the invoice, tap the line "Three days", and assert that the first dialog's message is exactly "Daily rate times days". It should also check that the invoices request path carries the booking code.